The query-step classes track whether their last Query found a result in an inherited member called `aw`. Error is its inverse, and InitializeVars clears it. The name says nothing, so anyone reading Error, InitializeVars or Query has to work out from context what `aw` means. Many comments repeat it, which makes this worse. This class, like the C2K, WCDMA and other CoreNetwork steps, should use a name that says the step holds a synced result. Error, Query return values and the stored result fields must behave exactly as they do now.

Today this step keeps the outcome of its last search in `aw`. InitializeVars sets it to false, so Error reports true before any Query. On the direct search path it becomes true when SearchQResult is true and false otherwise. The common-queue path does the same after a matching read. The method still returns DLS_SUCCESS when the search comes back empty, so only Error tells a caller whether anything was found. The comments explain all of this, but they have to keep saying "aw", which reads like a typo rather than a concept.

The only problem is the name. Nothing is broken in behaviour. The flag means "the step currently holds a result synced from the queue", and the other steps use it the same way. The C2K VSNCP step, the WCDMA call-state step and the other CoreNetwork attach step all do `this.aw = ...` and build Error on it. So I want one new name, `Synced`, on the shared base member, and every user renamed at once. I could add a `Synced` property here that wraps `aw`, but then there would be two names for one state, and the other classes would still read `aw`. A local rename would split the vocabulary across steps, so I rename the member where it is declared and update every derived class.

This file has every kind of use. There is the Error getter, the reset in InitializeVars, the true and false assignments on both search paths, and three comments that mention the flag. Those comments matter: one says the flag stays true even when SetCurrentPosition fails and the result fields keep stale values, and another says the unconfigured-queue branch returns DLS_ERROR without touching the flag. Both must keep their meaning under the new name. I am not changing either behaviour here; I am only describing it accurately.

Beyond this file, the base class declaring the member has to change. So does every derived step, including ones I have not opened yet, or the build breaks. I should search the whole project for `aw` as a whole word, including `this.aw`, so I don't miss an assignment. I also need a look for anything that reaches the member by reflection or serialization. If that exists, a rename would silently change it, and I would need to check it.

A test should pin the existing behaviour, not the name. Error is true straight after InitializeVars. After a Query whose search finds nothing, it returns DLS_SUCCESS while Error stays true. After a successful find, Error is false. On the unconfigured common-queue path, the result is DLS_ERROR and Error and the result fields are unchanged. Running the same checks on the C2K and WCDMA steps would confirm that the shared rename did not change their Error semantics either.